Log messages come out at the wrong level. Calls to Debug, Info, Warn and Error pass the check against the configured level, but they are not written as debug, information, warning or error entries. Each public method should write its message at its own level. The configured level should still decide what gets through: a setting of Information lets warnings through, and a setting of Error does not. ReadLastLines also looks for the log under a file name whose case can differ from the file the rolling log writes. On a case-sensitive file system it then misses the file. It should read the file that is actually being written.

The logger defines cumulative constants. ERROR is Error plus Fatal, WARNING adds Warning to that, INFO adds Information, and DEBUG adds Debug. Today the public Debug, Info, Warn and Error overloads pass these cumulative constants straight into WriteMessage. WriteMessage then checks `LogLevel.HasFlag(logLevel)` against the configured level. That filter works with cumulative values: WARNING's flags are all present in INFO and not all present in ERROR.

The trouble comes after the filter. The existing doc comment on DEBUG admits it: the switches in WriteMessage only match a plain enum member when the combined value equals it. A message from Warn arrives as Warning|Error|Fatal, which is no single member, so the switch that picks the write level misses it. The same happens for Debug, Info and Error. Those messages drop to whatever the fallback branch does and get written at the wrong level. The cumulative values describe the configured threshold, not a single message.

I fix this at the source. Each public method passes the plain member: `Public.Enums.LogLevel.Debug`, `.Information`, `.Warning` or `.Error`. The switches then match directly. The filter keeps its meaning, just read the other way round. A plain level's single flag is present in every cumulative configuration at or below its severity, so Warning passes under INFO (Information|Warning|Error|Fatal) and fails under ERROR. The alternative is to keep the cumulative arguments and teach every switch to decode them by testing the highest flag first. That spreads the knowledge into each switch and keeps a confusing contract. The cumulative constants stay, but only as the values GetLogLevel makes from the configured name. I rewrite the doc comment on DEBUG and the comment above the HasFlag check so they describe that split.

Edge cases follow from this. Debug messages now pass only when DEBUG is configured. Error messages pass under every configured level from ERROR upward. A configured value with no flags blocks everything, as before. I still need to look at the Fatal overloads. They probably already pass a value equal to a plain member, since FATAL is presumably just Fatal. I also check any other entry points into WriteMessage or the level check, such as IsEnabled or LogMessage, which other code like the new bus logger calls with enum values. They should follow the same rule of plain level in, cumulative configuration on the other side.

ReadLastLines is a separate bug. It combines LogPath with the executable name plus ".log" as-is. The rolling file writes to a lowercased file name, and its own comment says so. On Windows the case does not matter, but on a case-sensitive file system the read finds nothing whenever the executable name has capitals. I lowercase the combined path to match. That also lowercases LogPath, so I need to confirm the rolling file lowercases the whole path and not only the name. I update the comment so it no longer describes the mismatch as intended.

A test should set the configured level to INFO. It should check that a Debug call writes nothing and that Info, Warn and Error each appear in the file with their own level. Under ERROR, Warn should be dropped. Another test should use an executable or log name with capitals on a case-sensitive file system and assert that ReadLastLines returns the lines just written.